The speaker-highlight code in the DSP controller's delay view uses names that hide what they mean. A boolean called `flag` records whether the machine runs Windows NT version 6 or later, and it decides whether the bitmap glow effect on a speaker is added or cleared. A local called `gray` holds the highlight colour for each channel, and none of those colours is gray. Anyone reading or changing the hover and drag logic has to work out what these names mean. The names should say what the values are. Behaviour must not change at all.

In the handler that runs when a speaker image's visibility-like property changes, the code reads the channel index from the image's `Tag`. It then computes a boolean `flag`. That value is true when `Environment.OSVersion.Platform` is `Win32NT` and the major version is 6 or higher. When the new value is true, a switch on the index picks a colour into a local named `gray`, one colour per channel from 0 to 5, with white as the default. The code wraps that colour in a `SolidColorBrush`, sets the channel label to black, gives the speaker a hand cursor, records `drag.chan`, and calls `AddEffect()` only if `flag` is true. In the other branch, when the diagram is not capturing the mouse, the label turns white and the existing `BitmapEffect` is dealt with, again only under `flag`. The mouse-release handler computes the same OS test into its own `flag` before touching `BitmapEffect`.

None of this is broken. The problem is naming. `flag` tells a reader nothing. `gray` is actively misleading, because it holds bright greens, yellows, reds, blues, cyans and magentas. I'll rename `flag` to `vistaOrLater`, since major version 6 on NT is where that cutoff sits, and rename `gray` to `channelColor`.

I thought about pulling the duplicated OS check into a shared property or helper, because the same expression appears in two handlers. That would add a new member and widen the change beyond a rename. For now I'll keep both inline computations and give each the same clear name, so the two sites read identically and can be merged later without guessing. Merging the per-channel switch into a colour table is also tempting, but that changes structure, not just names. I'll leave it alone.

The edge cases are only about keeping semantics identical. The OS expression, the switch cases, the default white, and every branch condition stay character-for-character the same apart from the identifiers. Each rename is local to its method, so no other code can depend on these names. I still need to make sure no other local in those scopes is already called `vistaOrLater` or `channelColor`. The same cleanup applies elsewhere in the project. The delay and frequency parsing helpers also use a generic `flag` integer, and those will get names like `pointSeen` and `kilo`, following the same rule of naming a value for what it records.

This is a pure rename, so there is no new behaviour to test. A check would confirm that each channel index still produces the same highlight colour, with white for indices outside 0 to 5. It would also confirm that the glow effect is added and cleared only when the OS test is true. Building the project and exercising hover and drag on the speaker diagram should show nothing different.